The wordbook editor's sounds button has no test coverage. I want a check that updating sounds saves a playable WAV file for each answer word that has one, in a per-book sounds folder. Words with no sound should be skipped quietly, and the user should get a completion message.

The editor tests cover saving a book but not the buttSounds path. So nothing checks that pressing it actually produces audio files on disk. A multi-word answer like "Hello, world!" should be split into separate lowercase words. Each word should then be stored as its own .wav file under sounds/<book name> next to the data directory. A word like "xyzzy", which presumably has no sound available on the test server, should be skipped without an error dialog.

I'll write one UI test that builds a book with both kinds of entry and deletes any leftover sounds folder first, so earlier runs can't fake a pass. It opens the editor through the menu, presses the button, and asserts several things. The message box answer should be "complete". The folder should hold exactly hello.wav and world.wav. The file should start with the RIFF header, which shows it is real WAV data and not an error page. Finally, labelSounds should read "Updating sounds complete". The test probably also needs Encoding and Path imports at the top of the file, which still needs a look.